Every test class that starts a Phone has to tidy up after the previous app itself, by calling a shared helper both before launch and in Dispose. The helper swaps out the main page, waits, resets the rotation warning and clears saved properties. That cleanup is repeated across many classes and is easy to forget in a new test. The Phone harness should own resetting and tearing down the phone so tests start from a clean slate without doing it themselves.

Right now PhoneParts.CloseLastApp runs in each test class's Dispose and again inside each beforeLaunch callback. If the current MainPage isn't a plain ContentPage, it replaces it with one, sleeps 2500 ms, and clears App.RotationWarningShown. Whenever an app is running, it also serializes an empty property dictionary through the IDeserializer. Phone already does most of this. Its start resets RotationWarningShown, and its disposal sets MainPage to a new ContentPage and waits 2500 ms so the highlights list's delayed clean-up finishes. So the only piece the harness lacks is wiping the saved properties. I'm moving that into Phone's reset. It has to be guarded by Forms.IsInitialized, because on the first start there is no DependencyService to ask. Phone's disposal will also delete the HOME directory, so files that PhoneParts.Put writes don't leak into the next test. Once that's in place, CloseLastApp goes away, most test classes no longer need IDisposable, and the PhoneParts summary shrinks to describing the files it puts down.

One test asserted that the player was already Paused as soon as the page appeared. It needs to wait for the Paused status before checking the navigation stack. Running the whole suite in sequence should show that no test depends on leftovers from the one before it.